Timer-driven progress output can crash when a subscriber unsubscribes from the progress-info event while a tick is running. The event field is checked for null and then invoked, and it may become null in between. Polling should keep working correctly however subscribers come and go.

The tick handler checks `_getProgressInfo` against null and then calls it again through the field. If the last subscriber detaches on another thread between those two reads, the call runs on a null delegate and throws a NullReferenceException. This happens outside the try block, which is there on purpose so the handler can throw its own exceptions. I copy the field into a local `getProgressInfo` once, test that copy, and invoke it. Delegates are immutable, so the snapshot stays valid even if the field changes. The rest of the logic stays as it is: with several handlers the last return value decides, and false still calls `StopTimerControlledOutput`.

A handler that has just unsubscribed may still be called once, which is acceptable. The other raise sites of this event probably need the same pattern and still need a look. A test should unsubscribe concurrently during ticks and assert that no null-reference exception occurs.